When a NURBS surface is deep-copied, the copy's U and V knot vectors lose their repeated knots. For example, a clamped vector like 0,0,1,1 comes back as 0,1. The copied surface then no longer matches its degree and control-point counts, so exported geometry is wrong. Copies should carry the exact knot vectors of the original.

The copy method builds a new LANRITORNurbsSurface from knotsU and knotsV, which appear to be stored as distinct values, each with a multiplicity. The comment above the return claims both branches pass knot values expanded from the stored knots. In fact both branches only project k.value, so every knot appears once whatever its multiplicity. The constructor probably compresses a flat list into value/multiplicity pairs. That means the round trip through it loses information. I'll expand each stored knot with Enumerable.Repeat(k.value, k.multiplicity) inside SelectMany. I could instead change the constructor to accept the stored pairs, but the constructor takes a flat list, and the flat form is what callers and the test use. Expanding keeps the public shape unchanged.

The fix has to go into both branches, the one with inner loops and the one with only the outer loop. Otherwise surfaces with holes still break. A test should build a degree-1 surface with 2×2 control points and knots 0,0,1,1 in both directions, deep-copy it, and assert that knotsU and knotsV are equal to the original's.